When the season changes, the episode selection resets internally to the first entry, but the episode dropdown still shows the old choice. The same happens with the quest, romance and grind dropdowns when the episode changes. The visible selection should match the reset state, so users are not misled about what is selected.

Right now the season handler calls EpisodeChangedHandler(0). The episode handler calls QuestChangedHandler(0), RomanceQuestChangedHandler(0) and GrindQuestChangedHandler(0). These calls reset the underlying state to index 0, but nothing moves the dropdown widgets themselves. Each control keeps showing the previously chosen entry. In a newly repopulated list, that entry may even point at a different item. I want the UI to reflect the reset.

I can't just assign each dropdown's value. That probably fires its change callback, which would re-enter these same handlers and cascade twice. So I'm using SetValueWithoutNotify(0) and then RefreshShownValue() so the caption text updates. After that, the handlers are still called explicitly, as before.

A test should pick a non-zero episode, quest, romance and grind entry, then change the season. It should check that every dropdown shows index 0, and that each handler ran exactly once.